In the AudioChatServer, the "Server Connection" form still names its Load and KeyPress handlers after an older "ServerSetup" name. That mismatch makes the code confusing to navigate and search. The handler names should match the form's current identity so that it reads consistently with its title and group box.

Right now the form's title is "Server Connection" and its group box is gbServerConnectionSetup, yet the designer wires this.Load to ServerSetupForm_Load and this.KeyPress to ServerSetupForm_KeyPress. The load handler returns early when parent.server is null and otherwise sets up controls, including toggling bGetIP based on serverListening. The key press handler forwards to parent.onKeyPress. The behaviour is fine; only the names are stale, probably left over from a rename of the form or its class. I'll rename both handlers to ServerConnectionForm_Load and ServerConnectionForm_KeyPress and update the two event subscriptions in InitializeComponent, keeping them in the same order and leaving the bodies untouched.

The renames have to line up in both places or the build breaks. Nothing outside the form should refer to these private handlers, but I still need to search the project for the old names in case one still uses them. No behaviour changes, so a successful build and opening the form once (with and without a running server) is enough to confirm it.